In TutorialCardSorter.UpdateLabel, the two flags `anySequenced` and `anySequence` differ by one letter and say nothing about what each one means. The comment above them only helps because it spells out the difference. The names should state the meaning: whether any group is a pure sequence, and whether there is a pure sequence plus more than one sequence. The aim is that readers stop confusing the two. Behaviour must not change.

Right now UpdateLabel computes `anySequenced` as "some group is a pure sequence". It computes `anySequence` as that flag ANDed with a joker-aware sequence count greater than one. Both go into CardGroupView.UpdateLabel, with a final false. The names are almost the same, so it is easy to pass them in the wrong order. The real gameplay sorter has the same two ideas, and I am renaming its locals to `hasPureSequence` and `sequenceCount`. I want the tutorial to use the same words, and `hasTwoSequences` describes the combined condition. I am not pulling the computation into a shared helper. The two call sites pass different arguments to UpdateLabel and get the joker card in different ways, so a helper would hide that.

This is only a rename. The argument order, the `> 1` threshold and the false flag stay the same, and I will update the comment so it uses the new names. The one risk is swapping the two arguments by accident. A test should check that a pure sequence with sequenceCount 1 sets only the first flag. It should also check that sequenceCount 2 sets both flags.